In the pause menu's GUI drawing code, the local flag `isCanGoFurtherDown` has an awkward name that does not say what it means. It is set when the help/controls screen or the confirmation screen is drawn, and it keeps the screens underneath from drawing. Rename it so that its meaning is obvious to anyone reading or changing the layered-screen logic. Behaviour must not change.

In the pause GUI method, a local bool starts out false. It becomes true in two places: when `controlsUse` is non-null, meaning the help screen draws alone, and at the end of the warning/confirm branch, which runs only when `showWarningScreen` is true and the flag is still false. The main block, which starts with the BACKGROUND box and then draws the buttons, runs only when the flag is false. The flag therefore records that a screen layered above the main menu has already been drawn this frame. "isCanGoFurtherDown" reads like a permission and seems to mean the opposite of its true value, since true blocks further drawing. That makes the conditions easy to misread.

I'll rename the flag to `isUpperScreenShown` at its declaration and at every read and write. I'll also update the comment above the help-screen block so it uses the new name. I'm keeping the flag rather than reworking the branches into else-if chains. That keeps the change a pure rename with the same control flow and no risk to the restart/quit handling inside the warning branch. The variable is local to this method, so nothing outside needs updating. For checking, the layering must stay exactly as it is: help hides confirm and main, confirm hides main, and the main buttons appear only when neither is up.